Printing "selected greenhouses" does not work. The routine that should collect the greenhouses ticked in the print column of the greenhouse list is empty, so nothing is gathered and no count is set. A second problem is that printing the all-grids report leaves the form on a different grid from the one the user had chosen. Printing should use exactly the ticked greenhouses, and after the report the user's own grid selection should be back.

SubKomoraBrojanjeSelektovanihStaklenika has an empty body today. StakleniciZaPrint and BrojStaklenikaZaPrint therefore keep whatever values they already held, and the print code probably reads both. I will first clear StakleniciZaPrint for indices 0 to 99. Then I will walk DataGridViewStaklenici and record the row index of each row whose StakleniciColumnPrint cell is True, packing them from index 0. The final count goes into BrojStaklenikaZaPrint. An empty cell compares as not True, so unticked or never-touched rows are skipped. One limit still needs a look: the list holds only 100 entries, and more ticked rows than that would overflow it. The comment promises that rows match FormStaklenik1's grid, which is probably true but should be checked.

PrintDocument9 walks the three grids by changing GridNum. I considered restoring a fixed grid afterwards. Saving GridNum in BeginPrint and putting it back in EndPrint is better because it keeps whatever the user had chosen. GridNumPrePrinta has to be declared where GridNum lives. A test should tick rows 0 and 2 and check that the list starts 0, 2 with a count of 2. It should also check that GridNum is unchanged after the print finishes.